When the demon creature patrols, its walk animation gets overridden by the look-around ("etrafabakma") animation in the same frame, so patrols don't look like walking. A patrolling creature should keep its walk animation, and only creatures that are neither patrolling nor chasing the player should look around.

Update in SeytanYurume runs its animation checks in sequence every frame. For a non-Idle state that is IsPatrolling, it sets the "walk3" speed to 2 and probably starts walk3 there. A later branch crossfades "kosma", presumably for following. The last check crossfades "etrafabakma" whenever moveState is not IsFollowingPlayer. That includes IsPatrolling, so the look-around crossfade comes after the walk setup and wins the same frame. The existing comment even says that patrol reaches this crossfade.

The smallest fix is to add IsPatrolling to the exclusion on that last check and update the comment to match. I could rewrite the whole sequence as an else-if chain keyed on moveState, but that would move the other branches around. The narrow condition keeps Idle and any other state looking around as they do now. A test should pin down three cases: a patrolling creature ends the frame on walk3 and not etrafabakma, a following creature gets kosma, and an Idle creature still gets etrafabakma.